In the method of StaticListUI that creates the list, the loop that clones the template item keeps each clone in a variable called newHead. That name suggests a list head or some special element, which misleads readers. The variable should say what it holds, an ordinary list item, and behaviour should stay the same.

Right now StaticListUI fires NewItemCreated for the template item. It then loops from index 1 up to, but not including, itemsInList. On each pass it instantiates the template under parent, takes its RectTransform, and sets anchoredPosition.y to itemHeight * -i while keeping x. It stores the clone's gameObject in Items[i] and raises NewItemCreated for it. The local that holds each clone is called newHead. That is odd, since nothing here is a head. Every clone is a plain list item, so newItem is the honest name.

This is a rename only, done along with similar local renames in other scripts. I am not touching the loop bounds, the positioning maths, the order of the Items assignment and the event, or UiCreated. A rename creates no new edge cases. Existing behaviour tests only need to keep passing: each item i sits at -itemHeight * i and fires NewItemCreated exactly once.